The SMPM Nero core device driver does not build against the current shared primitives. Its descriptor filters and the daily/monthly energy branch compare descriptor periods against an older archive-period enum with members such as PT_MIN, PT_DAY, PT_MON and PT_INSTANT_AVG. That enum no longer matches the period type the descriptors carry. The protocol import is also written as a namespace import, but SmpmProtocol is a type. The driver should select minute-interval, daily, monthly and instant descriptors exactly as before, using the common period type, so that meter reads keep working.

Today the reader methods filter incoming MeasurementDescriptor lists by period. Interval data takes descriptors where Period is PT_MIN with a PeriodValue and no tags. Daily and monthly energy takes PT_DAY or PT_MON with PeriodValue equal to 1. Parameters and instants take PT_INSTANT_AVG with no PeriodValue. The interval request narrows further to PeriodValue 60. The energy switch then branches on the distinct periods, casting answers to SmpmUl16bDailyEnergy or SmpmUl16bMonthlyEnergy. All of this is spelled against an ArchivePeriod that came in through a namespace import of SmpmProtocol.

The root problem is a type mismatch. The descriptors' Period is probably the common Oblatia.Cloud.Primitives.Common.Enums.PeriodType, and the old enum members do not exist there. The import of SmpmProtocol also fails, because SmpmProtocol is a class rather than a namespace. So ArchivePeriod either does not resolve or names the wrong type. The sibling SmpmDevice files are being brought back to a compilable state in the same effort, with dead imports dropped and unfinished readers fenced behind SMPM_OLDER_PIECES. This file needs the same treatment.

I plan to import SmpmProtocol statically, so its nested members stay reachable. I will also import the common Enums and Models namespaces, and alias ArchivePeriod to PeriodType. The alternative is to rewrite every comparison as PeriodType.X, or to fully qualify the type. The alias keeps the local vocabulary, so only the member names change: Minutes, Days, Month and Instant. The switch cases stay readable as ArchivePeriod.Days and ArchivePeriod.Month. I need to confirm one thing. If SmpmProtocol still has a nested type called ArchivePeriod, the static import would also bring it in. I believe a using alias wins name lookup over types imported by using directives, so the alias should take precedence, but I will check that the compiler does not report ambiguity.

The mapping needs care, and Instant is the main concern. The old name PT_INSTANT_AVG suggests an averaged instant. I need to verify that callers building parameter and instant descriptors now set PeriodType.Instant with a null PeriodValue. If they do not, those descriptors are filtered out and GetSmpmObjectsByHesObject gets an empty list. That leads to the "не поддерживается" UnsupportedDataException rather than a read. Month and Days map naturally. In the energy switch, the period values come from the filtered descriptors, so they can only be Days or Month. The other cases stay unreachable as before. The code comments still say PT_MIN, which is only wording.

Behaviour should otherwise stay identical. Minute descriptors with tags, or without a PeriodValue, are still dropped silently. The interval request still sends only 60-minute descriptors, while SmpmMeasObjectsByHes still selects map objects by "DT_INTERVAL" alone. Daily and monthly descriptors with a PeriodValue other than 1 are still skipped. I will not change any of these policies here. This is a type migration only. Any other files in the Nero core that reference the old enum members will need the same alias, and I should search for them.

A test should build descriptors with PeriodType values and check the selection. It should check that Minutes with PeriodValue 60 is requested, and that Minutes with 30 is not. It should check that Days with 1 and Month with 1 are read, and that Days with 2 is skipped. Minutes with a tag should be ignored. Instant with no PeriodValue should reach the parameter and instant readers, and Instant with a PeriodValue should not. It should also confirm that the Days and Month switch branches cast to the daily and monthly energy packet types respectively.